The Renga screenshot service nodes still describe their view type through the old enum-based form of the NVP_Manifest attribute. They also carry a leftover alias for NVP_Manifest_Creator.Attributes. Other wrapper files have already moved to plain view-type strings such as "Data" and "Modifier". These files need to match that convention so they build against the current manifest creator and produce consistent node manifests.

Right now every node class here, from ScreenshotService_Constructor and ScreenshotService_ConstructorCast to MakeScreenshot and CreateSettings, tags itself with NVP_Manifest(ViewType = NVP_ViewType.Modifier) or NVP_ViewType.Data. There is also a using alias for NVP_Manifest_Creator.Attributes that nothing here relies on. The sibling wrapper files for ScreenshotSettings, RouteParams, Selection and WrNodeTerminator are all moving to ViewType given as a string, and the OdaX wrappers already pass "Data" and "Modifier" as strings. So the attribute's ViewType is probably string-typed now, and the enum references would probably no longer compile.

I'm choosing a straight swap to the literal strings "Modifier" and "Data" rather than adding a local enum or constants. That matches exactly what the other files use. Each class has to keep its current role: the two constructors stay Modifier, and MakeScreenshot and CreateSettings stay Data. I'm also dropping the now-useless Attributes alias. I still need to check whether any NVP_ViewType usage survives elsewhere in the project. A build plus a check that the generated manifest lists the same view types as before would confirm nothing shifted.